The Advertising site tests label their parts with codes "A1" and "A2", in the class summary and in the region names. These codes mean nothing to anyone reading the test file. Drop them so the summary and region headings describe the tests in plain words alone.

The summary on AdvertisingTests describes two parts of the suite. The set up of spaces and banners with their week schedules and site, role and URL limits is tagged "(A1)". Showing a banner through Display.ashx and leading a click on through Redirect.ashx is tagged "(A2)". The regions repeat these as "A1 Set up" and "A2 Show and click". The codes probably point to some outside numbering that a reader of the test file does not have. The descriptions already say what each part covers, so the tags add nothing. I remove them and keep the wording otherwise.

I could explain the codes instead, but defining a scheme nobody else uses only keeps it alive. The regions become "Set up" and "Show and click". The test methods, fixture and collection stay as they are, so behaviour does not change and no new test is needed. Other test files may carry similar tags, and they still need a look so the suites stay consistent.